The mesh deformer in CScape has two problems when it rebuilds the mesh each frame. Every rebuild leaks the previous generated mesh, so memory grows, in edit mode as well as in play mode. Its centring also offsets vertices on the depth axis by the bounds' vertical center, so the deformation is skewed whenever those two values differ. The rebuilt mesh should stay centred correctly and should not accumulate.

On every rebuild the deformer assigns a fresh Mesh to newMesh and never frees the old one. It then centres the copied vertices by subtracting a vector built from bounds.center.x and bounds.center.y, with the y value placed in the z slot. The later twist math remaps x against half of bounds.size.x and weights by (z + size.z·0.5)/size.z, so it assumes the vertices are centred on x and z. Using center.y for depth breaks that weight whenever the bounds' vertical and depth centres differ. The fix is to subtract bounds.center.z instead.

To stop the leak, I destroy the previous newMesh before making a new one. I skip that when it is null on the first pass, and when it is meshOriginal, because that is the source asset and must never be destroyed. I use DestroyImmediate because plain Destroy is not allowed in edit mode. That matches the move to DestroyImmediate in the cleanup code of the other components. A test should check that the count of live meshes stays flat across repeated rebuilds and that a mesh with an off-centre z deforms symmetrically.